When a SQL Server connection string does not say whether to trust the server certificate, we quietly fill in trust for any certificate. The server's certificate should be validated by default. Users with a self-signed local server should still be able to opt in explicitly.

Today the normalization step in this service appends TrustServerCertificate=True whenever the string contains neither "TrustServerCertificate=" nor "Trust Server Certificate=". The comment says this is to keep self-signed dev certificates working. The effect is that every connection without that key skips chain validation, even against real servers. I flip the appended value to False and keep the override check as it is, so a user who writes either spelling keeps their choice. I write False explicitly rather than dropping the key. That keeps the stored string self-describing instead of leaning on the driver's default. The comment needs rewording to match.

The same defaulting logic is repeated in a controller and in the report-generation code, so those copies change too. Otherwise behaviour would depend on which path built the string. The report copy checks only the unspaced spelling, which probably deserves a look. Tests should pin three cases: a bare string gains TrustServerCertificate=False, a string with either spelling is left untouched, and trailing semicolons don't double up.